The screenshot capture methods name their region parameter `textrect`. The name suggests the area must be a text region, but it can be any rectangle of the screen to read back. Callers reading the two `ShotSharePicture` overloads and the capture coroutine get the wrong idea about what they may pass in. The parameter should carry a name that says plainly it is the capture rectangle, with no change in behaviour.

Both `ShotSharePicture` overloads take a `Rect` called `textrect`, store the callback and start `DoScreenShot` with it. The coroutine waits for the end of the frame, builds an RGB24 `Texture2D` from the rectangle's width and height, reads the pixels at that rectangle, applies them and encodes to PNG. Nothing in that path treats the region as text. The name probably only reflects a first use and now misleads. I'm renaming it to `rect` in all three signatures and in every place it is used inside them, and changing nothing else.

C# callers passing the argument by position are unaffected. A caller using the named argument `textrect:` would stop compiling, so I still need to search the project for that, and also for reflection or `SendMessage` calls that depend on the parameter name. There is no behaviour to pin down beyond what already exists: capturing a known rectangle should still give a texture of that size and the same PNG as before.